The graphics quality the player picks in the menu is not remembered. After a restart the game falls back to the default. The choice should be stored on disk and read back when the game starts, so the setting survives restarts and can take effect then.

Right now MAUSavedGamesManager only knows the autosave file under Application.persistentDataPath. Nothing persists player settings, so the graphics menu has nowhere to put a quality change. Since the manager already owns the persistent-data paths and sets Instance in Awake, it is the natural place to load settings early. I'll keep a config object whose graphicQuality string defaults to High. In Awake I read a small config file if it exists, trimming whitespace. A SaveConfig method writes that string back and creates the directory first. A plain text file holding the quality name is enough for one setting. A richer serialized format can come later if more settings appear. The graphics window is probably where SaveConfig gets called, and only on an actual change.

Edge cases: a missing file must leave the default in place. An unparsable value would make the Enum.Parse in the config throw when read, which I should keep in mind. Tests should pin down that the file stays absent when the player leaves the graphics menu without changing anything, that the High button is selected by default, and that a changed quality is written to the file and the restart message appears.